Several test classes each keep their own private copies of the same small helpers: finding all active components of a type, reading the HUD score, and tapping an object. The copies have drifted apart. These helpers should live once in the shared test harness so every game test uses the same behaviour.

Today Harness offers only Run and Find. AloneGamesTests, AnswerGamesTests and DragGamesTests each define their own Score, and the first two also define their own All and Tap, and the copies differ. AloneGamesTests' All uses GetComponents, so it gets every matching component on an object. AnswerGamesTests' version uses GetComponent, so it gets one per object and is limited to Component types. The two Tap helpers also do different things. AnswerGamesTests taps the raw transform position of a UI object and runs the command at once. AloneGamesTests turns a 3D object's position into a screen point through Camera.main, rounds it, and returns the command string so it can be passed to Run alongside waits.

I am moving these into Harness and keeping the broader GetComponents form of All. Since the two taps mean different things, I am keeping both under separate names instead of forcing one shape: Tap runs the UI tap, and TapOn returns the camera-projected command. The test classes drop their copies and add using static Harness. AloneGamesTests switches its calls to TapOn. DragGamesTests keeps its own Tap(Vector2), which hides Harness.Tap(Component) inside that class rather than overloading it, though that is worth checking. Existing scores and tile counts in the tests should stay unchanged.